The pallet test-fixture module still contains a helper that seeds a warehouse's pallet rows, runs a signed-in test and cleans up afterwards. It is no longer wanted in this module. Remove it so that the module keeps only the fixture SQL builders.

In DatosMovimiento, ConTarima opens a LORSANIX.DBNew_Class and builds a cleanup string from Quita plus BorraTarima(B, P, U), then runs it. It then inserts Tarima(B, P, U) plus Mas, calls Prueba with the connection and Navegador.Firmado(U), and runs the cleanup again in a Finally block. It is the only routine here that touches a database connection or a browser session. Everything else in the module just returns SQL strings such as BorraBodega and BorraTarima. Dropping it leaves the module as pure string builders, with Tarima and BorraTarima still present for whoever calls them.

Before deleting it, I need to search the project for callers of ConTarima. Any test that uses it has to move to another way of seeding and cleaning up, probably a helper elsewhere that does the same before-and-after cleanup, or the build breaks. The new path should keep the same guarantees the Finally block gave. Leftover rows must be cleared before seeding, and the cleanup must still run when Prueba throws. A test should check that the pallet rows are gone after a failing test body.